When a connect attempt fails, or when Shutdown hits an exception partway through, the Net component only logs the error. The socket it created stays open. Repeated failed logins or a bad teardown then leak OS socket handles. A failed connect or an interrupted shutdown should always leave the held socket released.

Right now Connect builds a new sock and blocks in a synchronous connect. If that throws, the catch block logs "Socket Connect Fail !!!!" and returns false, and the socket object stays open and unclosed. Shutdown runs shutdown, disconnect and close in that order inside one try. If shutdown or disconnect throws, close is never reached. The catch block only logs "Shutdown = " plus the message, so the handle leaks there too. The fix in both places is to close the socket from the catch. In Connect I guard with a null check, because the exception could come before sock exists. In Shutdown I call sock.Close() directly, since the try body already uses sock. I keep sock non-null instead of nulling it. The tests reach the field by reflection, and the doc comment says isConnect relies on Connected going false. I'm not restructuring into a finally block, because the success path already closes the socket in order.

Both doc comments need updating to match. For tests, the login failure case should assert that the field's SafeHandle ends up closed. A helper that reads the private sock field and polls SafeHandle.IsClosed briefly would let the net tests reuse it.